Layer and mask numbers such as 29, 0, 28, 4 and 31, along with the animator layer index 2, are hard-coded across the codebase. Readers can't tell what they mean. If the physics layer setup ever moves, these scattered values silently break. Every such reference should use a named, self-describing value instead.

In this person death state, Enter marks the drop pickupable and puts RigidCollider's GameObject on layer 29. The toggle method switches it between 29 and 0 depending on state. Layer 29 is what the interaction raycasts and overlap-sphere queries mask with 1 << 29 to find interactables, and 0 is Default. Nothing in the code says so, and the same literals repeat in animal death states, taming, crafting, chests, farms and more. I'll use the named entries from the project's Layers.PhysicLayers enum (Interactable, Default) and cast them to int, since GameObject.layer and the masks take ints.

The cast values have to equal the old literals exactly, so Interactable must be 29 and Default 0. I still need to check the enum definition for that. Every site should change, both the setters and the 1 << masks, but since the cast values equal the old literals, objects and queries would still agree if some sites changed before others. The water, ground, global-map, navmesh and animator-layer literals get the same treatment. Behaviour should not change. A test can assert that the enum values match the layer indices in the project's layer settings, and that a dead entity's collider ends up on the interactable layer.